A few handlers in the tour and connection-error flow use meaningless parameter names: `obj` in the tour popup's OK handler, `pp` in the "tour not happening" close handler, and `arg0` in `OnMossError`. Readers have to work out what each one holds. Rename them so each name says what the parameter is: the accepted popup, the closed popup, and the error message. Behaviour must stay exactly the same.

The OK delegate on the tour popup takes an `IPopup` named `obj`. It casts that to `Popup` and reads `data` as a `TourVO`. The close delegate on the "tour_game_not_happening" notification takes an `IPopup` named `pp`, and the body never uses it. `OnMossError` takes a string named `arg0` and only logs it before it shows the connection error and schedules `ReloadLogin`. None of these names tells a reader what the value is, and `arg0` reads like a leftover placeholder.

I'll rename them to `accepted`, `closed` and `message`. Each one describes its event rather than the type, which the signature already states. I could have dropped the unused `pp`, but an anonymous delegate with a parameter list needs the parameter to match the handler signature. I could also write `delegate { }` with no list, but that changes the form of the code for no gain. A consistent, readable name is the smallest edit.

Parameter names of anonymous delegates are local. `OnMossError` is private, and it is probably subscribed as a method group, so renaming its parameter affects no caller. I still need to check that every use inside each body is updated: the `(accepted as Popup).data` cast and the `Log.doLog` concatenation. I also need to check that no new name shadows a field or local in the enclosing scope. `message` and `closed` look unlikely to clash, but a build will confirm it. No test should see any difference in behaviour. The log text still carries the passed error string, and the tour data still comes out of the accepted popup.